The hangar test only checks that the clearers delete the first saved aircraft or every aircraft. It never checks what the level-unlock toggles display when several aircraft are saved. With SavedLevel50 and SavedLevel51 both saved, only the level 50 indicator should be visible. Pin that down so a regression in this behaviour is caught.

Today the test saves SavedLevel50 and SavedLevel51 plus one unrelated key, adds a SavedLevelClearer, runs a frame and asserts that SavedLevel50 is zeroed while SavedLevel51 stays 51. Nothing checks how LevelUnlockToggles reacts to the same saved state, so the rule "show the first aircraft only" could break unnoticed. I want to reuse this exact setup rather than write a separate test, because it already has two aircraft and a stray key. The toggle check has to come before the clearer is added, since the clearer would change the prefs.

I fill a LevelUnlockToggles on a fresh object, run a frame, then read the private Level{n}Unlocked GameObjects for n from 50 to 56 through Field. I assert that exactly level 50 is active. This pins down two things: 51 stays hidden even though it is saved, and the unrelated "umumixal" key has no effect. I rename the test so its name covers both behaviours.